When the add-in's Manifest registry value is a file URL such as the installer writes, with the space in "CRM Together" percent-escaped, the support bot's manifest check fails to find the file. The check should report the manifest as present and valid, and it should leave the registry value untouched.

Today every place in the helper that handles a file:// manifest path drops the prefix with Substring(7) and then treats what remains as a local path. For the installer's usual form this leaves a string like "/C:/.../CRM%20Together/...vsto". It has a leading slash and a literal %20, so File.Exists fails and the check reports a missing or invalid manifest. I will swap each of those spots for new Uri(cleanPath).LocalPath. That handles the host slash, the drive letter and the percent-unescaping in one step, which a hand-written trim plus Uri.UnescapeDataString would not. There are four such spots: the validity check, the path-resolution routine, the diagnostic report and the internet-URL check. All of them need the same fix.

The test builds the manifest value with new Uri(vsto).AbsoluteUri plus "|vstolocal", so the space really is escaped. It then clicks btnCheckManifest and asserts "✓ Manifest file exists" and "Manifest Valid: True". It also asserts that the registry value still equals the original string, so the check does not rewrite it.